Building a 2D array from several 1D row inputs in BuildArray misbehaves when one row is null or empty. The empty row should stay in its position as a row of zeros, and the rows after it should keep their places. As things stand, the rows after the empty one end up in the wrong place.

Right now the IL generation for each array input loads the input and branches on null straight to nextStep. That skips both the copy and the increment of destIndex. That is right when the input has the same rank as the output, because then it contributes nothing. For a lower-rank input it is wrong. CalculateRankLengths still counts that input as a row, so the output has room for it. But destIndex does not advance, so the next row is written into the empty row's slot and the last row stays zero. I'll add a copyDone label right after EmitArrayCopy. I'll choose the branch target by comparing dataType.GetArrayRank() with arrayOutType.GetArrayRank(). Equal ranks keep the old skip. Lower ranks only skip the copy, so destIndex still moves past a row that stays zero-initialized.

I could always fall through to the increment, but that would be wrong for same-rank concatenation, where a null array must not shift anything. The existing comment needs rewording to describe both cases. The test builds an int[,] from three int[] inputs: {1,2}, null, and {3,4}. It should assert {{1,2},{0,0},{3,4}}, which pins down both the zero row and the position of the following row.